The `UserAccountClient` partial class invokes a delegate named `bda` at many points: at request admission, before publishing failures, and before releasing pending work after cleanup. The name is unclear, so anyone reading these paths cannot tell what the hook is for or why it runs just before the gate is taken. I want it to have a descriptive name in every file of the class, with no change in behaviour.

Today each request path calls `bda?.Invoke()` in the same spots. On entry, it runs right after the cancellation check and before `lock (gate)`. In the catch path, it runs after the failure result is built and before that result is published under the gate. After the request, cancellation and deadline have been awaited, it runs again before the final `lock (gate)` that clears `Pending` or checks for session replacement. The pattern is the same across the measurements, generic request, simulation, placement, physical operations, cab, conductor freight and mechanic paths. So the delegate is probably a hook that checks the connection before gated state is read. The opaque name hides that.

I'd rather rename the member than add a comment at each call site. There are dozens of sites, and comments would drift, while the name travels with every use. I'm calling it `verifyConnection` because of where it sits: just before session state is examined under the gate. The null-conditional call stays, so when no hook is set, nothing runs, as before. The call order relative to the cancellation check, the awaits and the lock also stays exactly as it is.

Every use has to change together, in all the partial files, or the class won't compile. I also need to find the field declaration and wherever it is assigned, probably a constructor or test setup, and rename those too. A test should confirm that the hook still fires before the gate on the admission, failure and cleanup paths, and that a null hook changes nothing.